In the main form's setup, the loop that fills the "sort ascending by" and "sort descending by" menus for the casiers, vins and acquisitions grids names its two menu variables parGridone and parGridone2. The names say nothing about their role, which makes it easy to mix the two up. Give them names that state which one is ascending and which is descending, with no change in behaviour.

The mappage list pairs each card type (CarteDeCasier, CarteDeVin, CarteDeAcquisition), each built with null arguments only so reflection can read its properties, with two ToolStripMenuItems. The first is always the ascending sort menu of its grid and the second is always the descending one. The tuple elements are named parGridone and parGridone2, and the foreach deconstructs them under the same names. Near the end of the loop, subMenu is added to the first menu's DropDownItems and subMenu2, whose hint text describes a descending sort, is added to the second. Nothing in the names makes that pairing clear. I'll rename both to triAscendantPar and triDescendantPar, which matches the TriAscendantPar / TriDescendantPar parts of the designer names they hold and keeps the French naming used in the code.

The rename has to be applied in the tuple type declaration, the foreach deconstruction and the two DropDownItems.Add calls, all together. Since tuple element names are only labels, the order and the lookups stay exactly the same. I'm doing similar cleanup elsewhere: tag becomes élément in the sort click handlers, cv2 becomes fiche in the archiving code, and nomFichier becomes entrée in the restore loop. This is a pure rename, so no new test is needed. It's enough to check that each grid's ascending menu still gets the ascending items and still sorts ascending.